When a call to AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and quietly sends the same update or statement again. The server may already have applied it, so changes can run twice. A timed-out write should be reported to the caller instead, and the next call should use the fresh session.

Right now the System.TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer() and then repeat the call on the new session. AS_ApplyUpdates maps a null result to DBNull.Value. EjecutarSQL copies the new output into pDataOUT. A timeout does not tell us the server failed. It may have committed the delta or run the statement, and only the reply was lost. So the blind retry can apply an update twice or run a non-idempotent statement twice. That is worse than reporting the error.

I still call InicializaServer() so that the next call gets a working session. After that I throw a COMException carrying the timeout message instead of repeating the work. A COMException probably matches what other failures surface to COM callers, but the general catch block still needs a look. The test should pin down three things after a restart. EjecutarSQL throws COMException once, and the next call succeeds. AS_ApplyUpdates also throws. The earlier "Lost" data can still be read back after the restart.